Importing a role as an action right leaves a role-server connection open every time. The connection used to look up the role is never closed: the cleanup step opens a fresh one and closes only that. The existing roles are also fetched by the process name when they should be fetched by the process folder, so the "already imported" check can miss. Separately, when listing server roles fails while connecting or opening, the impersonation can stay active. Connections should be released and impersonation always ended.

In the role branch of the action-right handling, the code reads the `RoleManager` property once to call `GetRole`, then reads it twice more to check and close `Connection`. The comment there says each get of `RoleManager` calls CreateConnection and Open again. So the close runs against a connection opened just for the close, and the one that served `GetRole` is left open. I'll read the property once into a local `roleManager` and use that instance for both the lookup and the close, so the connection that was opened is the one that gets closed. I'm not changing the property itself, because other callers may rely on getting a fresh connection each time. That still needs a look. In the same block, `API.GetRoles` is passed `actionRight.ProcessName`. The roles belong to the process folder, so I'll pass `ProcessFolder`. Otherwise the existence check can fail to find a role that is already there and try to create it again.

In the method that lists server roles, `wii.Undo()` runs only after `Connection.Open` succeeds. If opening throws, the impersonation stays active while `finally` disposes the manager. I'll also undo in `finally`. To avoid undoing twice on the normal path, the early undo sets `wii` to null, and the `finally` undo only runs when `wii` is still set. Roles should still be read under the process identity, so the early undo stays where it is.

Tests should check that importing a role closes the same connection `GetRole` used, and that roles are fetched by process folder. A failed `Open` should still end impersonation and dispose the manager. A successful call should undo exactly once.